The static image cache in the mobile app's image service is a plain dictionary with no locking, yet image loads complete on several threads at once. Concurrent writes, evictions and retry-count updates can corrupt it or throw, which breaks image display. The shared cache and retry counter need to tolerate concurrent access without changing how images are fetched or evicted.

GetImage throttles downloads with semGetImage, which allows 10 concurrent callers. It stores results in the static Images dictionary and tracks failures in RetryCount. Both are plain Dictionary instances with no lock, so two loads finishing together can mutate the same hash table at the same time. The eviction step, which removes the least recently used entry once Count exceeds MaxRecords, runs under the same conditions. Wrapping every access in a lock would work, but it would be awkward around the awaits. Switching both fields to ConcurrentDictionary keeps individual operations consistent with the least disruption. Remove becomes TryRemove with a discarded out value, because the chosen key may already have been removed by another thread.

The documentation comment on Images needs rewording. Concurrency is now handled, but the check-then-add across awaits can still fetch the same id twice. Duplicate downloads remain; this only stops the structures from being corrupted. Indexer writes and reads elsewhere in GetImage probably compile unchanged, but any Add or Remove calls on RetryCount still need a look. Images is public, so outside users of it also need checking. A test should run many parallel GetImage calls across more than MaxRecords ids and assert that none throws.